Several XML doc comments switch between Chinese and English partway through a sentence, such as the ones on ClickIndex and SignInToday in SignInItemMgr. They read awkwardly in tooltips and are hard to follow for readers of either language. Each comment should read in a single language, with its meaning unchanged.

In SignInItemMgr, the summary on ClickIndex opens in Chinese ("点击的格子") and then ends in English ("0 = none."). The summary on SignInToday does the reverse: it starts with "今日签到:" and continues in English. GameVolumeGetMgr's summary has the same problem. The code is fine; only the comments mix languages. I settle each comment on whichever language already carries most of it, instead of forcing one language across the project. That keeps the edits small and the wording close to what is there. So ClickIndex becomes fully Chinese ("0 表示没有。"), while SignInToday and GameVolumeGetMgr become fully English, opening with "Signs in today" and "The entry to the voucher reward rules".

The facts stay exactly as they are. The index range 1..7, 0 meaning no cell, the reward coming from SignInData.Reward through GameVolumeGetInfo.SigninVolume, and the tip when today is already signed must all survive. Other files probably have the same mix and need the same pass. No behaviour changes, so there is nothing for a test to pin down.